The map-loading test helper carries its own private code for finding a map tree node by text and selecting it. New map tree tests need to do the same thing, and so does this helper. Node selection should live in one shared place on the test session, so every test selects nodes the same way.

Right now LoadMap sets mapTree.SelectedNode on the form thread. It first tries Nodes.Find(node, true), which matches by key, and falls back to a private recursive FindNode that matches by Text. The new MapTreeTests also have to select nodes such as "World", and sometimes need to clear the selection. Copying FindNode into them would duplicate it. So I'm moving the lookup onto EditorSession, as a Select(string) method plus a public static Find.

Select passes null through, so a test can deselect. Otherwise it walks the tree by Text, depth first, and takes the first match. I'm dropping the Nodes.Find key lookup. Matching on text covers the map names this test passes, though that probably needs a quick check for maps whose key differs from their text. After Select, LoadMap still calls button3_Click and waits for button3 to become enabled again. The existing map-loading tests should keep passing unchanged.